After a refresh, the reader and relay lists sometimes come back with the wrong entry selected instead of the one the user had picked. Also, loading readers from several controllers crashes when one controller returns no result. The previously selected reader or relay should be restored at the position where it actually appears in the list, and a controller with no result should simply be skipped.

Both restore loops walk `table.Table.Rows` and use the loop counter `i` as the index to select. `table` looks like a view over a DataTable (it exposes `.Table` and an indexer whose items have `.Row`), so it is probably a DataView bound to the list. If that view is sorted or filtered, row `i` of the underlying table is not item `i` of the view. The match on the first columns of `previousReader` or `previousRelay` then succeeds at an index in the wrong order, and the list shows another entry. Iterating `table.Count` and reading `table[i].Row.ItemArray` keeps the index in the view's order. The no-selection fallback at index 0 still holds, because the matching and the fallback logic stay as they are. I am not switching to `Table.Rows.IndexOf`, since that would still return a table index, not a view index.

In the merge loop, `readerOnScp` can apparently be null when a controller gives no data. Calling `Tables[0].Rows.RemoveAt(0)` on it then throws. Guarding the removal and the `Merge` together skips that controller and keeps the single leading row in `allReaders`. I should check whether the first-controller branch needs the same null handling. Tests should cover a sorted view where the remembered item's view index differs from its table index, and a multi-controller load where one later controller returns null.